Two async helpers are named after the tray menu (MenuStartupVoid, MenuUpdateVoid), yet the panel's message handler calls them too: after the hello handshake, and when it receives "update.check". The names suggest menu-only code, which misleads anyone reading the panel path. They should be renamed to say what they do, refresh or check and then post the result, with no change in behaviour.

Today the panel message switch does two things through these helpers. After the hello/snapshot sequence it calls MenuStartupVoid, which awaits RefreshSettingsStartup(false, default(bool?)) and then calls PostSettings. On "update.check" it calls MenuUpdateVoid, which awaits CheckUpdate(true) and then calls PostUpdate. The tray's "Check for updates" item also calls MenuUpdateVoid. Neither body depends on the menu. Each does an async refresh followed by a post to the panel. So the "Menu…Void" names describe a caller, not the work, and they are wrong for the panel route. I'm naming them RefreshStartupAndPost and CheckUpdateAndPost. I considered splitting out panel-specific wrappers, but that would just duplicate identical bodies.

This is purely a rename. The bodies stay untouched, and so do the order after hello (PushPainel, then the pending route flush, then the startup refresh) and the tray delegate. Every call site has to move with the definitions: the hello case, the update.check case and the tray menu item. I still need to search the rest of the project for any other references to the old names so the build doesn't break. No new test is really needed beyond a compile check. At most, a test could confirm that hello still leads to a settings post and that update.check still leads to an update post.